After the screw catalogue is reloaded, custom-length screws made from the old catalogue still turn up in ID lookups and in custom-length requests. They carry models that no longer exist. Lookups should only return screws whose model belongs to the catalogue currently loaded.

Today `FindByID` checks `all` first and then falls back to `custom` with a plain ID match. `FindCustomLengthScrew` searches `all` and `custom` together by model, diameter and length. The `custom` list is never pruned. When the catalogue is reloaded, `ScrewModel.All` probably holds new model instances, but `custom` still holds copies tied to the old models. An ID lookup can then hand back a stale screw whose `Model` is no longer in the catalogue.

I filter rather than clear `custom` at reload time, because this file has no reload hook I can rely on. In `FindByID` I add a `ScrewModel.All.Contains(s.Model)` condition to the custom match. `FindCustomLengthScrew` becomes the place where stale entries are removed, so a fresh copy gets created against the current model. The doc comment should say that custom screws are found again only while their catalogue stays loaded.

A test should cover three things. After a reload, `FindByID` returns null for an old custom ID. A new custom request yields a screw whose model is in `ScrewModel.All`. Custom screws made under the current catalogue are still found.